The menu item type has accumulated many overlapping names for the same few kinds of entry: section titles, plain actions, filter choices and expandable groups. Different menus use different names for these. The phone menu view only reacts to some of them, so headers and groups can be selectable, styled or highlighted inconsistently. Every menu should share one small set of kinds and render the same way.

Right now the phone menu view derives everything from DataSource.Type. IsSelectable is false only for NonSelectable. AllowNoSelection is true only for Expandable. The selected fill is applied only for Selectable or Expandable. The switch gives NonSelectable the HeaderStyle and gives Expandable the arrow and UpdateGroupArrowIconAsync. The menu builders use other names instead: HeaderSection, Label and TitleLevel0 for titles, Button, Text and First for entries, and Expandable or SubTitle for the settings group. It is unclear whether those names resolve to the values the view checks. If they don't, a title can end up selectable and unstyled. I could widen every check in the view to list each synonym, but that spreads the confusion further. I'd rather collapse the enum to one header kind, one group kind, one plain item kind and the existing selectable kind. Then the view tests exactly one value per behaviour.

The enum itself has to change, along with the pump, ambient and filter-menu builders, and any other code that switches on these names. Tests should check four things: a header is not selectable, gets HeaderStyle, and gets no fill even when IsSelected is true; a group shows the arrow and allows no selection; a selected filter entry gets SelectedFilterBackgroundColor; and a plain item keeps its current selectability.